The locale service reached through GameContext.locale has an unclear, inconsistent surface. Resource code gets the current locale's cache through a method named `a()`. Across the UI, localizing a key is spread over several differently named calls. Callers cannot tell what these methods do without reading their bodies. The locale API should have descriptive, uniform names, and every caller, including this resource manager, should use them.

In this resource manager, four places fetch the current locale's ResourceCache through `GameContext.locale.a()`. These are UnloadUnused, the sprite unload path that drops a stub from `myPreloadedResources`, LoadAllAssets, and LoadResource. LoadResource then checks whether the cache is null or whether `GetLocale().String.Length == 0`. The name `a` says nothing, and elsewhere the same object exposes `getString`, `getText`, `get`, `loc`, `translate`, `getLocalizedText` and a string-taking `a(...)`, all of which look like the same key lookup. The same object also has its own `setLocale`. I'm consolidating these into `LocalizeKey`, `Localize`, `LoadLocale`, and `GetLocaleId` for the accessor used here. A wrapper or alias over the old names would leave the confusion in place, so I'm renaming outright.

Here the change is purely a call-site rename. Behaviour must stay identical, including the null check and the empty-locale fallback in LoadResource. Any remaining callers of `a()` elsewhere still need a search, or the build breaks. A test should confirm that loading, LoadAllAssets and unloading resolve the same cache as before, both when a locale is set and when none is.